The price calculation code in the PriceModule carries comments that begin with internal issue-tracker references such as "PIP00004622", "PRIP000004375" and "PRIP00003725". These identifiers mean nothing to anyone reading the source without access to that tracker, and they clutter otherwise useful explanations. The comments should be cleaned up so that only the descriptive text explaining the logic remains. Where a comment is nothing but a reference, it should go. Price calculation, rounding and discount behaviour must stay exactly as it is.

In the extra-pay handling there are two `ExtraPay.EnumExtraPayInclude.CATALOGUEPRICE` branches. Each has a comment that starts with a "PIP00004622 -" prefix and then explains that these extra payments are added to the catalogue price in the mixed module architecture. The explanation is worth keeping, so I strip only the prefix. In the rounding switch on `CalculationLevelObject.RoundingType`, case 2 has a standalone "//PRIP000004375" line above a real comment about rounding only after the shipping fee is added. I drop the reference line and keep the explanatory one. In the two discount loops, each `GetApplicableDiscount(discountTypes[i])` call is preceded by a bare "//PRIP00003725". That line carries no description at all, so it goes completely.

Prefixes on useful comments are trimmed rather than deleted, and reference-only lines are deleted rather than reworded. Replacing them with invented descriptions would add claims I can't back up from the code. The Slovak wording, including its typo "architektitekture", stays as it is. I'm only removing references, not rewriting prose.

Nothing executable changes. The `CalcLevel == EnumCalculationLevel.UNIPRICEWITHPROPS` checks, the `InitPrice.AddValues` calls, `Price.RoundPrice(false,_RoundType)` and the `(int)discountTypes[i] < 100` guards are all left intact. No test behaviour should shift, and existing price tests only need to keep passing. Similar references may exist elsewhere in the module or project, and that probably deserves a separate search, but this pass is limited to these spots.